In the generic XML-sync helper, the loop variable is called `su`, which gives no hint that it is a collection item of generic type T. Rename it to something neutral so the helper reads clearly for any element type. Behaviour must stay exactly the same.

The helper goes over the XML elements and records each key in `updated`. For each one it looks up the first item whose `collectionKey` matches. If it finds one it calls `readXml` on it. Otherwise it creates a `new T()`, fills it and adds it to `self`. At the end it removes every item whose key was never seen, working from a `ToList` snapshot. The variable `su` appears both in the lookup branch and in that final removal loop. It reads like a leftover from some concrete type and is unclear in a method generic over `T`.

I'll rename `su` to `item` everywhere it appears, in both scopes, and leave the logic alone. The first-match behaviour on duplicate keys and the snapshot before removal stay as they are. The change is purely about names, so there is nothing new for a test to pin down. Existing tests covering update, insert and removal should still pass.